The native API implementation files still import and declare the DevExpress.SyvoRia namespaces, and one references DevExpress.DalratraPrinting. The rest of the spreadsheet code lives under DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. These names have to be brought into line so the using directives, aliases and namespace declarations resolve and the implementation classes compile in the namespace callers expect.

This file holds NativeCustomCellInplaceEditorCollection, the mirror of the worksheet model's in-place editor collection. It imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Internal. It aliases Cell to DevExpress.SyvoRia.Model.Cell and builds the EnumeratorAdapter alias over DevExpress.SyvoRia.API.Native.Implementation.NativeCustomCellInplaceEditor. It also declares itself inside DevExpress.SyvoRia.API.Native.Implementation. Sibling files carry the same prefix, and in the printing case DevExpress.DalratraPrinting. The job is a consistent rename to DevExpress.XtraSpreadsheet (and DevExpress.XtraPrinting) across the native implementation folder. A partial rename would leave types split across two namespaces and the aliases pointing at nothing.

I rewrite the namespace text only and leave the logic alone. The DevExpress.Spreadsheet aliases, CustomCellInplaceEditorCollection, CustomCellInplaceEditorType and Range, stay as they are. Elsewhere the string-id type goes with the namespace, so SyvoRiaStringId becomes XtraSpreadsheetStringId, and fully qualified calls such as DevExpress.SyvoRia.Utils.SpreadsheetExceptions need the same treatment. I still need to search the whole project for leftover SyvoRia or Dalratra references. The check is a clean build, plus any existing API tests on the editor collection and range styles still passing.